When an admin edits an existing user and ticks the staff, manager or secretary checkboxes, the page reports "更新成功", but the flags are not saved. Reopening the user shows the boxes unchecked. Role flags should persist on update, just like the other profile fields.

In the update branch the code calls UsersHelper.UpdateUser with username, password, email, department, display name, phone, fax, office, title, staff code, image, sex and intro. It then shows "更新成功". None of the isstaff, ismgr or issec values go to the database, so the checkbox state is dropped on every edit. The method probably already computes isstaff, ismgr and issec from the checkboxes (the add path may use them), so I can reuse those values. I won't widen UpdateUser's long signature, which other callers share. Instead I'll run a parameterised "update users_users set isstaff, ismgr, issec where uid" through DBHelper.Instance.ExeNonquery right after UpdateUser and before the success message.

The other admin edit page has the same gap in update_Click and needs the same statement, built from cb_isstaff, cb_ismgr and cb_issec as "1"/"0", plus the System.Data.SqlClient import. Tests should post an update with a flag checkbox set, reload the edit page, and assert that the box renders as checked. This should be checked on both edit pages.